Saved database connection settings cannot always be loaded again. bSave writes out settings for SQLite files and ODBC sources. But Database.bRead only recognises MSAccess, SQLServer and Oracle, so reading back a SQLite or ODBC entry fails with a NullReferenceException. Every kind of database that can be saved should load back as that same kind, with its file, source name and credentials intact.

Right now Database.bRead reads the type attribute and switches on it, and only the MSAccess, SQLServer and Oracle cases create an instance. bSave probably writes the DBType name into that attribute, so an ODBC or SQLite entry matches no case. oDB stays null, and the next dereference throws NullReferenceException rather than a clear error. The fix is to add cases for "ODBC" and "SQLite" to the same switch. Each new case builds an empty instance and lets ReadInternal fill it in from the XML, which is how the existing types work. I'll update the comment so it says every type bSave writes is recognised. The fallthrough to NullReferenceException for unknown values stays as it is. ODBC seems to have a usable parameterless constructor already, but that needs checking. SQLite has no such constructor, because its existing one opens a connection straight away. So I need a parameterless SQLite constructor that passes DBType.SQLite to the base and leaves the connection unset, so that ReadInternal can open the file named in the XML.

The test should save both kinds into sibling XML nodes, then read each one back. It should assert the concrete type of each result. For SQLite it checks that CurrentDatabase equals the file path and that oTableList returns the table that was created, which proves the file really reopened. For ODBC it checks that CurrentDatabase, User and Password round-trip. The temp file is deleted in a finally block.